The compiler's diagnostic messages use terse, uneven phrasing: "; expected", "} expected", "Invalid token '5'", "Syntax error, ']' expected", and a bare "#error:" or "#warning:" in front of directive text. Messages about files and types, such as "Metadata file 'x' was not found" or "Predefined type ... is not defined or imported", follow no common pattern either. We want every message reworded into one plain, consistent style, for example "Missing ';'" and "Cannot find the source file 'x'". Error codes, severities and reported positions must not change, and the tests should check the new text.

Today the parser and the preprocessor produce messages such as "a.cs(4,36): error CS1002: ; expected", "CS1513: } expected", "CS1525: Invalid expression term ';'", "CS1003: Syntax error, ']' expected" and "CS1519: Invalid token '5'". The #error and #warning directives print their text after a bare "#error:" or "#warning:". Driver and metadata messages use yet another style: "The source file 'nothere.cs' was not found", "Unknown option: '/nosuchoption'", "Metadata file 'copy.dll' was not found" and "Predefined type 'System.Object' is not defined or imported". The trouble is the wording, which does not hang together, and not the codes or the locations.

The plan is to reword the message templates and leave everything else alone. Missing tokens become "Missing ';'" and "Missing '}'". The bracket case becomes "Syntax error: missing ']'". A bad expression term becomes "';' is not valid in an expression", and a stray member token becomes "Token '5' does not belong". Directives become "#error directive: 'stop here'" and "#warning directive: 'loud'". On the driver side, CS2001, CS2007, CS0006, CS0009 and CS0518 get "Cannot find…", "Cannot read…" or "is not a known option" phrasing. I could loosen the tests to match only the code prefix, as some cases like CS1026 and CS1514 already do. I won't, because the text is what users read, and the tests that pin it should say what it is.

The message strings are probably kept in one shared table or helper, but I still need to check that before editing. Callers that build a message from a token and some text need their format arguments to stay in the same order. The directive messages must still quote the trailing text as before. The parameterized case for #if/#elif/#else needs all three branches ('none', 'a' and 'b') to carry the new "#error directive:" prefix. The CS1030 case under #pragma warning disable/restore must still hide "quiet" and report "loud" at (4,10).

Some codes have no fixed wording in the tests, among them CS1026, CS1022, CS1514, CS1023, CS2019, CS1900 and CS2005. Their messages may or may not be reworded in this same pass. I need to decide that on purpose, so the style really ends up uniform and not only where a test happened to look.

The tests must pin the full new text together with the unchanged file, line, column and code prefix, so a change to the position would also fail. The response-file test compares the whole trimmed output with Assert.Equal and not a substring, so "error CS2001: Cannot find the source file 'nothere 2.cs'" has to match exactly. The /nostdlib test needs both predefined-type messages in the new form. The bad-reference theory checks the CS0009 prefix "Cannot read the referenced file '" and the CS0006 text for copy.dll.